After login the ROOT node is selected. If I then use the Preferences clustering page to put a device on side A, the cluster change lands on whichever tree node is selected instead of that device. ROOT's data gets altered and the device's icon is never updated. The change should always apply to the device chosen on the page.

ChangeDeviceInfo receives a DEVICE_INFO and, for an IsOn of "A" or "B", sets the cluster flag and the icon. Otherwise it clears the flag and shows the plain icon (3). It relies on mSelectedDevice being the node to update, so it acts on the current selection, not on the device it was given. That only works when the user happened to select that device first. I will look up the device's own node by DeviceNo before anything else and point mSelectedDevice at it. The lookup is a recursive walk over REAL_DEVICE.Nodes, because devices can sit below other nodes. Reassigning mSelectedDevice keeps the rest of the method unchanged.

The walk casts every node's Tag to DEVICE_INFO, so every node needs such a tag; ROOT carries DeviceNo "0". If no node matches, the lookup returns null, and I still need to check how the rest of the method handles a null node. Other users of mSelectedDevice should also get a look, since it may now differ from the visible selection. The test should select ROOT, cluster vts2 to side A, and check that vts2 shows image 11 while ROOT's DeviceNo stays "0".